The Lemurian survivor setup code uses generic or numbered local variable names such as component, component2, component3, motor1, survivorDef2, obj and skill. A reader cannot tell what they hold without looking back at the declaration. The same name component also means different things in different methods: an AimAnimator in one place and a SkillLocator in another. This makes the long setup methods hard to follow and easy to get wrong when editing. Each local should have a name that says what it holds, and the mod's behaviour should not change at all.

The setup code builds the playable Lemurian from a cloned monster body. It marks the KinematicCharacterMotor as player-driven and strips AimAnimators from the display. It configures the CharacterBody stats, pod, tokens and flags, and points the EntityStateMachine at LemurianMain. It fills in a SurvivorDef and queues everything on Loader's lists. SkillSetup and the four slot methods each fetch the SkillLocator, and each slot method attaches a GenericSkill with a SkillFamily. The passive setup fetches the SkillLocator again to edit passiveSkill in place. All of this works. The problem is only that the locals carry names that say nothing about their contents.

The worst case is component2. It is the CharacterBody, and it is touched in some two dozen statements. In the pod branch, "component2.preferredPodPrefab" reads like an arbitrary object when it is the body itself. component3 is the state machine, motor1 is the body's motor, and survivorDef2 has no survivorDef1 beside it. The name component is used for an AimAnimator in one loop and for a SkillLocator in five other methods. The passive method calls the same SkillLocator skill. The inconsistency costs a reader effort every time they move between methods.

I want one name per kind of thing, used the same way in every method. The SkillLocator becomes skillLocator everywhere, including SkillSetup, where the local is fetched but not used afterward. The CharacterBody becomes characterBody, the motor bodyMotor, the state machine stateMachine, and the SurvivorDef survivorDef. The loop variables become aimAnimator and genericSkill. The body-motor name avoids clashing with the "every motor" capsule loop nearby. I could have dropped the unused SkillLocator in SkillSetup or merged the repeated Addressables loads of the Commando and Loader bodies into single locals. Both would be reasonable cleanups, but they change what runs. I keep this to a pure rename so that it is trivially reviewable and behaviour-neutral.

Edge cases for a rename are shadowing and collisions. Each new name is a method-local, so I need to check that none of these methods has a field, parameter or other local with the same name. In particular, characterBody and skillLocator must not shadow a static field that is used later in the same method. The type CharacterBody appears in the same statements, as in CharacterBody.BodyFlags.ImmuneToExecutes. C# resolves that by case, so characterBody does not conflict. The stat assignments and pod choice stay identical; only the receiver name changes.

Comments also mention locals by name. The note in PrimarySetup about writing variants through component.primary.skillFamily has to say skillLocator.primary.skillFamily, or it will point at something that no longer exists. I will search the file's comments for the other old names too. Nothing outside these methods refers to locals, so no other file needs updating.

There is no behaviour to test. The check is that the project still compiles and the survivor loads unchanged. I will confirm that the Lemurian shows in character select at the same sort position with the same stats, passive text and icon, and the same four skills. The chosen drop pod should still follow the LemPod setting. Any difference there would mean a rename reached the wrong variable.